The PK fight-list test checks the list's rows and that a round starts, but a page that throws while it builds, or once the round is running, could still pass. The test should also confirm that the list's top bar is actually set up and that neither the list nor the started round logs an exception.

Right now the test opens the fight list through OpenFightList and checks two things about the rows. The first is the text of the challenge and the "jia" label on item_0. The second is the waiting entry. It then clicks into a round and checks the PKCatcher manager, that toys are present and that the drop button shows. Nothing there would catch a script error during the list's setup, or when the round's controls are first drawn, as long as the rows and buttons still appear. A row can render while the page's top bar is left in its default state, and the dump would still hold "[exception]" lines.

I'll assert that the list dump has no "[exception]" and that mGOBtnMyToy carries the btn_find_pk_1 sprite, which only happens if the top bar was set up. The round dump gets the same no-exception check. The store test in another file checks for "[exception]" in the same way. Checking the sprite is stricter than checking that mGOBtnMyToy exists, because it ties the test to the page actually running its setup.